The web admin pages and the indexer fail on our Linux/Mono deployment. Building the application root and the paths to the config XML, the collection folders and bin/tabuladx.exe assumes Windows paths, so the collections, search, create, edit, configuration and index pages fail before doing anything. We need them to resolve these files under a Unix install. The index user password also needs to decrypt correctly on this page.

Each page calls MapPath("collections.aspx") (or "search.aspx"), looks for "\\collections.aspx" with IndexOf, and cuts the string there to get the install root. Under Mono, MapPath returns forward-slash paths, so IndexOf gives -1 and Substring(0, -1) throws. Every later path is built by concatenating backslash segments, which are ordinary filename characters on Unix. The indexer has the same problem: it searches its own assembly location for "\bin\tabuladx.exe", and it also lowercases the location first, which would produce a wrong root on a case-sensitive filesystem.

Path.Combine with DirectorySeparatorChar would work on both platforms, but it would mean rewriting every page, and the Unix host is what we need now. So I'm switching every separator to '/' and dropping the ToLower. The cost is that Windows hosts, where MapPath returns backslashes, will no longer find the root. I'll note that rather than hide it. Search's check that collectiondef starts with collectionsRoot relies on GetFullPath and should still behave. This page also passes a placeholder string to Crypto.DecryptData for the index password. It needs the project's actual value, as does the admin page.

Tests should confirm the following on Mono: configDef, collectionDef and tabuladxEXE resolve to existing files. Creating a collection produces its temp, indexlog, index and thumbnails folders. The indexer finds its root from /bin/tabuladx.exe. Other files with the same pattern still need checking.